In the two places in the LevelManager code that build the INSERT statements for DP_LEVEL_DOC_FILENAME_STRUCTURE, each loop pass allocates a throwaway one-element string array. It builds the SQL text into that array and then copies it into saSQLArray. This is pointless and makes these already dense loops harder to read. I want the loops to write each statement straight into its slot in saSQLArray. The SQL text, the slot each statement lands in, and the batch that gets executed must all stay exactly as they are now.

Both loops walk the rows of oDsFileNameStruct.Tables[3]. For each row they read SEPARATOR and, if it has content, run the branch that may set sSeparatorStringValue to null. They then build one of two INSERT strings into sArray[0]: one with a literal null for SEPARATOR, the other with N'…' and single quotes doubled. After the if/else, sArray[0] is copied into saSQLArray[i + 2]. Once the loop ends, the whole saSQLArray goes to oTools.ExecuteSQL with oTools.Native.

The sArray is created fresh with new string[1] on every pass. It is only ever used as a temporary holding slot for a single string. No other code reads it, and its scope ends at the loop body. So it is a wasted allocation per row and an extra step a reader has to trace for no reason. Nothing here is a behaviour bug; this is a tidy-up.

The simplest fix is to have each branch assign directly to saSQLArray[i + 2] and delete both the sArray declaration and the copy line. A local string variable would also work, but then I'd still have the trailing copy line. Assigning in each branch keeps the if/else self-contained and matches how the rest of the method fills saSQLArray. I'll apply the same edit to both occurrences, the one around line 440 and the one around line 1050, so the two stay identical. These loops are plainly copies of each other, and letting them drift apart would be worse.

The edge cases that matter are the ones the current code already handles, and I must not disturb them. When the separator is empty or becomes null, the null literal goes in. A separator containing a quote is still doubled via Replace("'", "''"), so a lone ' is still written as N''''. The index i + 2 has to stay the same in both branches, so slots 0 and 1 still hold whatever the code sets before the loop. SL_NO still uses i, so numbering stays contiguous over the remaining rows, as the comment near the second loop describes. Every path through the if/else assigns the slot, so no element is left unset. I'll check carefully that each branch's string text is character-for-character what went into sArray[0] before, including the odd spacing in "VALUES (  N'".

Nothing outside these loops needs changing. saSQLArray's size and the ExecuteSQL call with its iNoOfRec check stay as they are. Since sArray was local to each loop body, nothing else can refer to it. I'll still search the file to confirm the name isn't reused in a way a careless edit could break.

For tests, the useful check compares the contents of saSQLArray before and after for a table mixing rows with empty separators, ordinary separators, and a separator containing a single quote. The test should pin down the exact statement text in each slot from index 2 onward, the null versus N'' choice, and the doubled quote. Where practical it should do this for both code paths, since the two loops live in different methods.